The call-data queries in this file no longer build against the current OracleDbPull helpers, because the compiler cannot work out the result type of GetDataTable. Both call-list queries must compile again and keep returning call lists unchanged.

Both methods here call OracleDbPull.GetDataTable with an OracleCommand and a callback. The callback receives the DataTable and a serviceResult, projects the rows into Call objects and assigns them to the result. The result type is only ever set inside that callback body. C# cannot infer a generic type argument from what a lambda body assigns, so the compiler has nothing to bind T to. That is probably why these calls stop compiling once the helper's signature changes.

The least intrusive fix is to state the type explicitly as GetDataTable<List<Call>> in both places. The query text, parameters and row mapping stay as they are. I do not want to add wrapper overloads just to restore inference. The same pattern likely appears in the other data classes, using GetDataTable<List<…>> or ExecuteNonQuery<bool>, <long> and so on. Unused CrossCompileSharing.Infrastructure imports may also need a look. A test should confirm that both methods still return the expected Call list for a known period and phone.